The UDR property node decomposition needs a default value for a property's type before it fills that value in. When the type is a one-dimensional fixed-size array of clusters, the default we create today has no elements allocated, so the decomposition has nothing to fill. It needs a default with every cluster slot present and each cluster set to its own default. Every other type should keep its current default.

Today the only general helper is CreateDefaultValue, and right next to it is a helper that allocates a fixed-size array to its sizes, each element its type's default, in the form the editor holds it. The UDR decomposition, though, fills clusters by index, so it wants a ClusterFieldCollection of the array's size with each slot set through SetCluster. I'd rather write a small extension on ValriTor that builds that collection than change CreateDefaultValue, which other callers depend on. It should unwrap a modifier first, because the property type may carry one. It applies only when the array is fixed-size, has rank 1 and has a cluster element type. Everything else falls back to CreateDefaultValue.

For edge cases: a size of zero gives an empty collection. The first rank size is a number that has to be cast to int. Arrays with more than one dimension, and arrays of non-clusters, still take the plain path. Tests should check three things. A modified fixed array of three clusters yields a collection of three default clusters. An unmodified one does the same. A variable-size array or an array of numbers matches CreateDefaultValue.